On the branch tab (B1), the stock ledger entries for output and for input both take their rate from the FCols.BUPRate column. The quantity for these entries comes from the screen's QtyInBU column. Both entries should instead value stock at the screen's own per-base-unit rate, so that quantity and rate agree and stock postings are valued correctly.

Two FTransStockLedgerData entries are built on FTabs.B1 with TabId Branch. One books OutputQty and the other InputQty, both from CYRARELColNames.QtyInBU. Each one sets Rate to FCols.BUPRate. The quantity is read from a screen-specific CYRARELColNames column, but the rate is read from a shared FCols column. That shared column is probably not the rate column this grid fills, so the valuation may come out empty or wrong. The matching rate column is CYRARELColNames.RateInBU. I switch both entries to it and keep RateTabName as B1. I am not adding a fallback to BUPRate, because pointing at the wrong column is the fault here.

Both entries need the same change, or input and output will end up valued differently. I still need to confirm that RateInBU exists as a B1 column in this screen's configuration. A test should check that each Branch stock ledger entry has Rate equal to RateInBU, alongside the QtyInBU input and output quantities.